Two GUI tests, the dashboard "Tout réparer" test and the registry page fix test, each copy the same steps for finding the registry backup folder that a fix creates, including a wait so that fixes from other tests in the same second are not picked up. The duplication should go, so each test simply asks for "the backup this fix made" and the reason for the wait lives in one place.

Today both tests pump a delay of 1100 ms, list the folders under RegEngine.BackupRoot, run the fix, and take the single new folder with Except(before).Single(). Backup folders are named to the second, so without the wait a fix from another test in the same second could share a folder. The copies have already drifted. The dashboard test checks Directory.Exists first, but the registry test calls GetDirectories directly, which would throw if the root did not exist yet. I will move this into the Gui helper class as NewBackup, which takes the fix as an Action and returns the folder path. I will keep the Exists guard so the helper works whichever test runs first.

Passing the fix as a delegate lets each caller keep its own way of fixing and its own assertions. The dashboard test clicks and waits for "Réparation terminée". The registry test asserts that FixAsync returns 1. Because the helper calls Single(), a test still fails loudly if the fix creates no folder or more than one. After the move, the registry test no longer uses System.IO or System.Linq, so those usings can go. The dashboard test's card lookup can be tidied the same way into a shared Card helper.